The research center's upgrade for the ad-granted God's blessing does nothing today, because the blessing always lasts the same fixed time. Researching it should make the blessing last longer, and the start log should show the real duration, so players get what they paid for.

When the blessing starts, the method sets nowGodBless to 1 and resets godBlessDelayTimer. It sets godBlessTimer on the player data to the flat _godBlessTime, applies the 0.5 buff, and starts the timer tween. Nothing in this path asks the research center, so the research level has no effect. The log also prints _godBlessTime, which would be wrong once the duration can vary. I plan to add _researchCenterMN.AdsGodBlessUp() to the base time, and to log pd.godBlessTimer so the message reports what was actually set. The GM fatigue timers are being wired to research multipliers on Time.deltaTime.

Adding at the single place the timer is set seems better than changing _godBlessTime itself. That field is probably serialized, and changing it would compound each time the blessing starts. Adding is right if AdsGodBlessUp returns extra seconds, and it should return 0 with no research; I still need to check both. I also need to check that _researchCenterMN is set before the blessing can start. A test should confirm that the timer equals the base time at level zero and the base time plus the bonus after research.